Importing the barcode list into a reservation fails when the exported XML file holds no rows. ImportFile returns -1 for such a file, and the window then shows the generic import error with that code. An empty export is a normal situation and should import as "nothing to merge" without any error. Real failures, such as a corrupted file, should still be reported as they are today.

Right now the barcode import only enters the merge block when ImportFile returns more than 0. Every other result falls to the error path. Codes -2, -5 and -11 get the "File is corrupted" message, and any other non-positive code, including -1, gets the generic error with the code shown. A list exported with no rows comes back as -1, so a legitimately empty file is reported as a failure. The fix is to accept anything at or above -1. That way -1 and positive counts reach the block that reads RowCount and merges, and with zero rows the loop simply does nothing. I am not special-casing -1 with an early return, because the merge block already copes with an empty datastore. Keeping one path is simpler. It is the same `>= -1` pattern being applied to the other ImportFile callers in this window: user, device, transaction prefix, QOH and bin barcode.

The comment above the corrupted-file check needs to say "any other negative code" now, since 0 and -1 no longer reach it. A return of 0 also now goes through the merge path. Tests should cover four cases. An empty export merges nothing and returns true. A file with one row merges as before. -2, -5 and -11 still give the corruption message. Other negative codes still give the generic error with the code.